When the test data grid page opens without a MethodId or NdtId value, loading the grid fails with an error instead of showing an empty grid. A missing value should simply produce no rows, as the code comment already says, so the page stays usable.

The grid query binds @MethodId and @NdtId straight from this.MethodId and this.NdtId. When either property is null, the SqlParameter gets a C# null as its value. ADO.NET treats a null Value as "not supplied" and leaves the parameter out of the call, so SQL Server probably rejects the command with a "parameter was not supplied" error before any row is compared. The comment above these lines assumes a null reaches the equality tests and matches nothing. That only holds if the null is sent as a real SQL NULL.

I'll pass (object)value ?? DBNull.Value for both parameters. NULL = column is never true, so the grid comes back empty, which is what the comment describes. I could instead skip the query in C# when either id is missing. That would add a second code path, though, and this way keeps the current SQL and SQLHelper.GetDataTableRunText unchanged. A test should load the grid once with each id missing and once with both missing, and expect an empty table with no exception. A run with both ids present should return the same rows as before.